The shared string, exception and configuration helpers go by a mix of long, inconsistent names, so call sites read unevenly and the same idea is spelled differently in different places. This affects the emptiness check, the exception-message accessor, charset-aware byte encoding and setting the charset. The helper surface is being moved to shorter, uniform names across the project, and this file has to follow so it keeps building against them. Nothing observable should change. The default charset stays UTF-8, the "Not yet implemented." guards behave as before, and the 304/305 errors keep their wording.

This class calls several helpers by their old names. The constructor sets the default charset with `Configuration.SetCharsetName("UTF-8")`. `ThrowIfUnsupported` and `PassThrough` throw a PgpException with PlatformUnavailableError unless `StringHelper.IsEmptyOrNull(value)` holds. The read and write paths wrap `System.IO.IOException` into PgpException 304 or 305 and build the text from `PgpException.GetExceptionMessage(ex)`. The text writer encodes through `StringHelper.GetCharsetBytes(text, Configuration.GetCharset())`. The helpers are being renamed project-wide: other files already move to `IsEmpty`, `GetMessage`, `GetRawValue`, `EqualsIgnoreCase`, `DecodeBase64` and similar. This file has to move with them, or it stops compiling once the old names are gone.

I am keeping this a pure rename at each call site and adding no local wrappers or aliases that keep the old names alive. A second naming layer inside one class would bring back the inconsistency the rename is meant to remove. So the calls become `SetCharset`, `IsEmpty`, `GetMessage` and `GetBytes`, with the same arguments in the same places. The message strings, including "Can't read file", "Cannot write file" and "Not yet implemented.", and the codes 304 and 305 stay exactly as they are.

Behaviour has to be preserved, and a few things need checking. `IsEmpty` probably has to treat null as empty, the way `IsEmptyOrNull` did. Otherwise `ThrowIfUnsupported(null)` and `PassThrough(null)` would start throwing, or fail outright. `GetBytes` appears elsewhere with a single argument in place of `GetLatin1Bytes`. I need to confirm that the two-argument overload used here still honours the charset passed in, rather than falling back to a fixed encoding. `GetMessage` should give the same text `GetExceptionMessage` did, including for the `flushError` path. `SetCharset` needs to accept a charset name string, as its predecessor did.

Tests should fix the unchanged behaviour. A freshly constructed object reports UTF-8 as its charset. `ThrowIfUnsupported` and `PassThrough` do not throw for null or empty input and do throw for non-empty input. An IOException on read yields code 305 whose message begins "Can't read file" and contains the input file name. A write failure yields code 305 whose message begins "Cannot write file". Writing text with a non-default charset produces the bytes of that charset.